The Profinet and Obtanor device model master servers each carry their own copy of the same logic. Each numbers device transactions with a running reference and picks the read or write transaction class for each entry. Each matches every response back to its request and turns it into either read values or a communication error. Each also passes open and close responses and abort requests and responses through unchanged. Any fix to this logic has to be made twice, and the copies can drift apart. I want that logic in one place, with each protocol supplying only what is specific to it. Observable behaviour must not change.

Today ProfinetDMCommMasterServer derives straight from DMCommMasterServer and does everything itself. It keeps a protected uint _reference that starts at 1. PrepareTransactionTypes stores typeof(PnioRead) or typeof(PnioWrite) in a fresh HybridDictionary under a private "type" key, and read wins if both flags are set. TransactionEntries2DeviceTransactions reads that type back and builds each device transaction through Activator with (entry, _reference++). It stamps every result with the shared transactionId. ProcessTransactionResponse asserts that the request id and the Profinet reference match. If the response is an error response, it returns a ProfinetCommunicationException; otherwise, for a read, it pulls the values out. The four ConvertOpen/Close/Abort pass-throughs just return what they were given. The Obtanor server repeats almost all of this with Dpv1Read and Dpv1Write, and only the types and the exception differ.

I'll move the shared body into a generic abstract base in the framework's ServerImplementation namespace, ProtocolDMCommMasterServer<TTransaction, TResponse, TErrorResponse>. It still derives from DMCommMasterServer and still passes 1 to the base constructor. The base needs typed access to things it currently gets only through the Profinet classes: the transaction's RequestId and its GetResponseValues for the protocol's response. So I'll add an IProtocolTransaction<TResponse> interface in the Transactions namespace and constrain TTransaction to it. ProfinetTransaction then implements IProtocolTransaction<ProfinetResponse>. The error-response check becomes an `as TErrorResponse`, which is why that type parameter carries a class constraint and derives from TResponse.

Each protocol differs in three ways: which classes serve as read and write, which exception wraps an error response, and the open/close request conversion. I could add abstract factory methods for read and write instead of passing Type objects. The existing code already relies on Activator and a (TransactionEntry, uint) constructor, though. Handing typeof(PnioRead) and typeof(PnioWrite) to the base constructor keeps that contract and avoids touching the transaction classes further. The exception becomes one abstract hook, CreateCommunicationException, and the Profinet override returns new ProfinetCommunicationException(errorResponse). The open and close request conversions stay in the Profinet class because they build protocol-specific parameter objects.

The details have to carry over exactly. _reference stays protected and starts at 1, so any subclass code that reads it still compiles. It is still post-incremented once per entry, including when construction throws, and it still wraps after uint.MaxValue because it never resets. Read still takes precedence over write. An entry that is neither still gets no stored type. Values stay null for writes and for error responses. The DbC messages for order mismatches and parse failures should keep their wording, since people probably grep logs for them.

Other pieces move with this. The Obtanor server gets the same treatment with Dpv1Read, Dpv1Write and ObtanorErrorResponse. ObtanorTransaction probably has to implement the interface too, and that still needs checking. Usings that become unused in both servers can go. The Profinet override of CreateCommunicationException should get a short doc comment like its neighbours. I also need to check that nothing outside these classes read TypeKey or relied on these methods being declared on the Profinet type itself.

A test should build the Profinet server and feed it entries. It should pin down that references run 1, 2, 3 across calls and that every transaction in a batch carries the given transactionId. Read must be chosen over write, and a write entry must yield a PnioWrite. On the response side it should check four things: an error response produces a ProfinetCommunicationException with null values; a successful read returns the parsed values; a write returns success with null values; and a mismatched reference or request id trips the assertion. Running the same cases against Obtanor confirms that both protocols now share one behaviour.